Across the report and entry forms, the Enter-key handlers compare `e.KeyChar` against the bare number 13. A comment even has to explain that 13 is Enter. Readers should be able to see at a glance which key each handler reacts to, and one spelling should be used everywhere. The focus order and the report-running behaviour must stay exactly as they are.

In this form, the KeyPress handlers for cbParty, dtpBillsFrom and dtpBillsTo, plus the first handler in the file, test `e.KeyChar == 13` and move focus along the chain towards cbBills. cbBills then builds the report on Enter. There is no bug here. The literal is just opaque, and the comment inside the first handler has to translate it. Elsewhere the same test appears as `(char)13`, so the style is already inconsistent. I'll compare against `(char)Keys.Enter`. Keys.Enter has the value 13, so a carriage return still matches exactly as before and behaviour does not change. I prefer this over introducing a local constant because it reuses the framework's own name and needs nothing new. Once the code names the key, the comment's "Key code 13 is Enter" is redundant and can go later. For now I'm leaving the comments alone.

The same mechanical rewrite has to happen in every other form that uses this pattern, including the `!= 13` early-return checks and the `(char)13` ones, so the codebase ends up uniform. A test, or a quick manual run, should confirm that Enter still advances focus in the same order and still triggers the report from cbBills. It should also confirm that other keys are still ignored.